The VIP screens need more from VIPManager than it offers today. They need to reach the additions' texts, know whether a VIP level has a level above it, and track whether a level's daily gift was already collected today. The gift tracking should survive restarts and reset each new day.

Today VIPManager can give a level's message through getMessage, which falls back to at least level 1 via getVipLevel. It has nothing for the next-level check or the daily gift. I plan to expose AdditionManager.instance through a static mInf property, so the VIP screens can read the addition texts the same way other screens use an mInf. hasNextLevel can reuse getMessage(level + 1) and test it for null instead of keeping a separate max-level constant, so it always agrees with the message list.

For the daily gift I store the day from TimeManager.getTodayOfYear() under a per-level PlayerPrefs key, and clearing it writes 0. A stored day counts as collected only when it equals today. One catch: the same day-of-year a year later would match. I'd want to check what getTodayOfYear returns. A test should pin down three things: the flag set today reads true, it reads false after clearing, and a missing top level returns false from hasNextLevel.